Outlook's contact group, which is backed by the OpenScape contact list, cannot take contacts off the list. It also does not report which group actions it supports. Users should be able to remove a contact from the group. Deleting or renaming the group itself should be reported as unsupported, so Office does not offer those options.

The group class holds its members in `_contactsCollection` and already answers add-style calls. Nothing in it, though, handles removing a member, and it cannot answer Office's query about which `GroupAction`s are permitted. So the client either offers actions that do nothing, or it hides removal entirely. I'll add `RemoveContact` to take the contact out of `_contactsCollection`, with the same optional callback and state parameters the interface declares. I'll add `CanInvoke` to return true only for `ucGroupAddContact` and `ucGroupRemoveContact`. Deleting or renaming the group is not something this backend supports, so it's better to refuse those up front than to accept them and fail later.

`RemoveContact` casts with `as ContactOpenScape`. A foreign contact type therefore becomes null, and the removal should just find nothing rather than throw. Like the neighbouring methods, it returns null instead of an `AsynchronousOperation`, and it does not call the callback. Whether Office copes with that probably still needs checking. A test should confirm that a contained contact disappears after removal, that an unknown contact leaves the collection untouched, and that `CanInvoke` returns false for every other action.